Several astronomical routines give wrong numbers. Calendar dates from Julian day are off by half a day. Heliocentric distances from the eccentric anomaly are wrong. The coordinate rotation by the inclination turns about the wrong axis. The separation routine returns the wrong quantities as angular distance and position angle. Each should give the standard textbook result, because later calculations depend on them.

The Julian-day-to-date routine adds 1.0 plus the fractional part from Math2.modf. A Julian day starts at noon, though, so the offset should be 0.5, and that is what I'll use. The distance routine computes a·((1−e)·cos E), which is a mis-bracketing. Kepler's relation is r = a(1 − e·cos E). With the fix, r equals a(1−e) at E = 0 and a(1+e) at E = 180°, and I'd test both. The conversion that calls Math2.RotateVectorAroundAxis passes axis 1. A rotation by an obliquity or inclination belongs about the x-axis, so it should pass axis 0, assuming the index is zero-based. That assumption still needs a check in Math2.

At the end of the separation routine, angular_distance gets R and position_angle gets Q, but those look like intermediate values. P is the angle the code normalises by subtracting 360 when Q ≥ 0 and R < 0, so it goes to angular_distance, and r_vector goes to position_angle. The matrix-multiply helpers are being fixed to a proper row-by-column sum at the same time. Tests should cover a known Julian day to date, the perihelion and aphelion distances, a round trip through the rotation, and the separation of a known pair of positions.